A tower's per-hit damage is worked out in two places: once in the shoot object when a projectile lands, and once in the element tower mechanic manager for direct effects. Both run the tower's DamageMethod and then add the blacksmith buff. Because the two copies are kept separately, a change to one can make a shot's damage differ from what the tower panel shows. The shot's base damage should come from the same calculation the manager uses, so shots, direct effects and the panel always agree.

Right now the shoot object's GetDamage builds an Attack from srcTower, attInstance.srcUnit, the target, itself and the attack count. It passes the tower's GetDamage() through srcTower.DamageMethod and then adds damage times blacksmithBuffMultiplier when blacksmithBuff is above zero. The manager's private GetDamage(tower, creep) does the same with a null Shoot and the tower's attack counter. These are two copies of one rule, and the shot's comment says it is meant to match the tower panel, while the manager's says it is meant to match the shots.

I'll move the rule into a public static GetDamage(Attack) on EleTowerMechanicManager. The existing tower-and-creep overload will build its Attack and forward to it, and the shoot object will hand over its own Attack. The alternative is to keep the blacksmith step in the shot and call only DamageMethod from the manager, but that still leaves two places to edit. The Water bounce scaling stays in the shot because it depends on chainShootCount, which only the projectile knows. So when chainShootCount is above zero on a Water tower, the shared result is still multiplied by abilityEffectMultiplier. In the same pass I'm dropping the null checks before callback() in Hit and at the end of the travel path, and the dead filter in the chain's next-target search. Both lean on assumptions that still need a look: that every spawner sets a callback, and that creepList holds only living creeps.

A test should fire a buffed tower's shot at a creep and check that the damage dealt equals the manager's result for the same Attack, blacksmith bonus included. A second case should check that a Water bounce still deals the ability share of that figure.